The soldier attribute that holds physical defense is exposed under an unclear, misspelled-looking name (FightPhysiczalviNiase, plus the related PhysiczalviNiase and GetPhysiczalviNiase accessors). Every hero screen that shows physical defense, including the star-up success screen's before/after comparison, has to call it by that name, which makes the UI code hard to read and easy to misuse. Callers should instead reach this value through accessors clearly named for physical defense. Nothing the player sees should change: every screen must show exactly the same numbers as it does today.

On the star-up success screen, the third comparison row (mItem3) fills its blue label from the old soldier and its orange label from m_soldier. Both read FightPhysiczalviNiase().GetCurrentValue() and use Tone6 and Tone23, just as the HP, attack and magic-defense rows beside it read MaxHp, FightAttack and FightMagicDefense. Those neighbours have plain names, so the third row is the one whose meaning is hard to tell. The value itself is right. Only the name of the accessor that supplies it is the problem.

I want the attribute class to carry the readable name directly, and every caller to move to it in the same pass. I could add a wrapper that forwards to the old accessor, but both names would stay alive and new code could keep picking the wrong one. So the fight-time accessor becomes FightPhysicalDefense, the base one becomes PhysicalDefense, and the getter becomes GetPhysicalDefense. That means this screen, the other-hero message screen, ScreenHeroMessage, HeroTrainScreen, HeroListItem, HeroDegreeScreen and the Traps comparison code all switch over. The compiler will flag any caller I miss, which is the main reason a straight rename is comfortable here.

One identifier should not follow: the CString key s_HeroListItem_PhysiczalviNiase, which HeroListItem passes to FindChild. It names a child node, probably tied to a node name in the prefab, so renaming the constant or its value without touching the prefab could break that lookup. I'll keep it as it is and note that it still needs a look. Calls that go through EncodedStringCache only change the accessor they call, not the lookup key.

The behaviour should be identical, so a test should pin down that the star-up screen's third row still shows the old soldier's physical defense in the blue label and the upgraded soldier's in the orange label, with the same values as before. The train screen's current and next physical-defense labels, and the Traps diff calculation, should give the same numbers too.